Every test class in the play-test suite (fountain, etch, dialogue, subtitle, switch, glyph and others) declares its own identical static Player property that finds the PlayerController in the scene. This duplication is noise, and each copy has to be kept in step with the others. The tests should reach the current player through the shared play-test helper, the same way they already reach Frames, Press and Texts. The tests' behaviour must not change.

Right now each test class has a private static Player property that calls Object.FindObjectOfType<PlayerController>() every time it is read. The tests then read Player.Locked, Player.transform.position, Player.CameraController and so on, and they pass Player into Interact calls. The copies are identical, so the lookup belongs in one place. Play is already the shared entry point for driving a scene (Start, Frames, Press, Usable, Build), so a Player accessor on Play fits there. I prefer this to a common base class for the tests, which xUnit allows but which would add inheritance just to share one lookup.

For FountainTests I delete the local property and change every use to Play.Player. That covers the key Interact calls, the position moves in the walk-away loop, the reset to Vector3.zero, and the Locked assertions around the fountain's rush. The semantics have to stay the same. Each read should find the player afresh instead of caching one, because Play.Start can load a new scene and any cached reference would go stale. I still need to check how the Play accessor does the lookup so that it re-queries on every read.

The other test classes get the same mechanical edit. In SubtitleTests, the Zone helper's manual trigger BoxCollider setup can use a shared zone helper on Play as well. No new test is needed. The existing scenarios already use the player heavily, so they will show whether Play.Player resolves to the live controller after each Play.Start.